Opening a colour TIFF gives a wrong BitsPerSample. When the tag holds one entry per sample, as RGB images do, the property reports an offset or two packed values, not the bit depth. It should report the first sample's depth. Open should also work on files that can only be opened for reading.

Today Open assigns dwValue straight to BitsPerSample. That only holds for a single sample. With three SHORT samples the values don't fit in the 4-byte value field, so dwValue is an offset into the file. With two samples both shorts sit packed in the field. In either case the property ends up with nonsense. I read dwOrg, whose name is unclear, as the entry's count. When it is above 2, I seek to dwValue, read two bytes into buffer and return to the next entry, the same way the rational branch does. BitsPerSample then becomes the first Int16 in buffer. For counts of 1 or 2 I'm assuming buffer still holds the entry's value field at index 0, which I need to check against how dwValue is decoded. I take only the first sample, since samples almost always share a depth.

Separately, FileMode.Open without an access flag asks for write access, so read-only files fail. FileAccess.Read fixes that. A test should build a small little-endian TIFF for count 3 (array at an offset) and count 2 (packed). It should assert that BitsPerSample is 8 and that SamplesPerPixel matches the count, so the seek-back is shown to keep the later entries intact.